The settings tab code and the error-report submission code carry leftover clutter: a doubled region wrapper around the nested classes, settings locals that are fetched but never needed, and casts that change nothing. It makes the code harder to read and produces needless warnings. I want it tidied so it reads cleanly, with no change to how settings are loaded, saved or sent, or how progress is reported.

In ZalbeRaSettingsTab the nested classes sit inside two "Nested Classes" regions: an outer one without trailing whitespace and an inner "(1)" one. I keep the inner pair and drop the outer. In the load path a local `s` takes Properties.Settings.Default and is never used, so it can go. In the save path `s` is used only for `s.Save()`, so calling Properties.Settings.Default.Save() directly is clearer than keeping the local. The save still runs only when saveSettings is true, and the channel still gets only ErrorReportsSubmissionEnabled.

The `(bool)` cast on this.EnableErrorReporting is probably redundant because the property is likely already a plain bool. If it turns out to be nullable, dropping the cast would not compile, so I need to check its type. In the error-reporting service, `(float)index / (float)totalErrorCount` only needs one float operand, because the other is promoted, so the result is the same. The existing comment already covers the totalErrorCount 0 case. None of this should change behaviour, so tests should confirm that saving still persists and forwards the flag and that SubmittingProgress still equals index divided by totalErrorCount.